When a double line is drawn with a layer code, the elements get joined into a block twice, because the layer form builds the block more than once. Each double line should produce a single block whose reference is styled like everything else, as the line type form already does.

The layer-code constructor of DeDoubleLine adds DeLinetypeGeneration, a DeLayer named "RenneVio_" plus kod, and then the DeItemsJoinAsBlock decorator to the chain. The old doc comment says the line type constructor adds neither of the last two, so there the block is built only explicitly in Decorate. That means Decorate builds the block in both forms, and the layer form builds it a second time when the chain runs asBlock. The result is probably a duplicate join or a nested block.

I could drop the explicit call in Decorate instead. But the line type form depends on that call, so I keep it and take asBlock out of the chain. The field is still assigned, because Decorate needs it. The layer decorator stays in the chain and now styles the block reference. A test should confirm that each form produces exactly one block per double line, and that the layer form's block reference ends up on layer RenneVio_ plus kod.